The message wrapper classes in UnityEngine.Networking.NetworkSystem store the pointer returned by every native call, in constructors and in Deserialize and Serialize, in a local that nothing reads. These are void methods, so the value carries no meaning. The unused locals produce compiler warnings across the whole namespace and mislead readers into thinking a result is being handled. The wanted outcome: these void wrappers simply make the native call and then surface any native exception, with no dead result variable. Behaviour must stay exactly as it is.

Each wrapper follows the same pattern. It sets up an exc pointer. It builds the argument block, which is either a null pointer or a one-slot stackalloc holding the converted reader, writer or string. It calls IL2CPP.il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary(exc). For Deserialize and Serialize the method pointer first goes through il2cpp_object_get_virtual_method on the live object, so the most derived native override runs. The return value of runtime_invoke is assigned to a local named ptr, intPtr or result depending on the file. That local is never used again, because every one of these targets is a constructor or a void method.

The fix is to drop the assignment and keep the call as a plain expression statement. I could rename the local to a discard, but a bare call states more plainly that void methods have no result worth keeping. The call arguments must stay byte-for-byte the same. That covers the method pointer, the virtual lookup, Il2CppObjectBaseToPtrNotNull(this), the parameter block and ref exc. The exception check must stay right after the call, because that is the only place native failures turn into managed ones. In this file there are three such sites: the parameterless constructor, Deserialize and Serialize.

One thing to watch is the local's name. In this file it is ptr, and I must not disturb the parameters block, which keeps its own name. The sibling files call their locals ptr, intPtr or result, and their argument blocks are named parameters, ptr or arguments. In the ObjectSpawnMessage file the argument block is itself called ptr, so only the intPtr local should go there. The same cleanup applies to the other message classes in the namespace, including the string-taking constructor in one of them, so the pattern stays uniform. Any wrapper whose native method really returns a value still needs its result, and I should leave those alone.

Behaviour does not change, so tests should pin down what already holds. Constructing each message still succeeds. Deserialize and Serialize still dispatch to the runtime type's override. A native exception still surfaces as a managed Il2CppException. A round trip through NetworkWriter and then NetworkReader should still yield the same field values. The build should also come out free of unused-variable warnings for these classes.